The two version-comparison loops in GlobeBriage use the cryptic locals `xn` and `rn`, so it is hard to tell which value is the stream's and which is the remote's or save's. The two methods also return opposite results for the same ordering. I want the naming to make each comparison readable at a glance, with no change in behaviour.

The first loop walks the remote array's length and treats a part the stream array lacks as 0. It returns false as soon as the stream part is larger and true as soon as it is smaller, so it reports that the remote is newer. The second loop compares against the save array and skips index 2. It returns true when the stream part is larger and false when it is smaller. Both loops fall through to false when all compared parts are equal. With `xn` and `rn` in both places, nothing tells the reader that `rn` means "remote" in one method and "save" in the other. That makes the flipped return values easy to misread as a bug.

I'm only renaming the locals to `streamPart`, `remotePart` and `savePart`. Merging the two loops into one helper is tempting, but they differ in which side wins and in skipping index 2. Folding them together would risk changing results. Nothing outside these methods refers to the locals. Behaviour should stay unchanged: a stream with fewer parts than the remote, index 2 ignored against the save, and equal versions returning false.